In CalcNumRange, the branch that fills the rough, semi-finish and fine range lists for array electrodes uses opaque local names: the body count is called num, the rough list array, and the fine list arrayTemp. The doc and inline comments repeat "num". Anyone reading the loop has to work out which list is which before they can follow the rules for picking and resetting ranges. I want these locals and the comments that mention them renamed so each name says what it holds. Behaviour must not change: same list contents, same defaults, same resets.

CalcNumRange works out a count from the matrix size. It is columns times rows, or only columns or only rows in JumpCoordMove mode, depending on Jump_Direction. It then builds three string lists. One holds just that count and feeds strFineRange. One starts with a blank entry and feeds strSemiFinishRange. One collects the indices below the semi-finish range, or below the fine range when semi-finish is off, and feeds strRoughRange. Afterwards each stored range is checked against its list. Fine resets to the count, semi-finish to 0 and rough to 1. The logic is fine. The names are not.

The problem is purely readability. "num" hides that it is the number of bodies being counted. "array" and "arrayTemp" hide which list is rough and which is fine, and arrayTemp in particular sounds throwaway, though it is the list behind the fine dropdown. The list names also don't match: one is arraySemiFinish and the other two are generic. The loop mixes Contains checks on the fine and semi lists with Add calls on the rough list, so a reader has to trace every use to keep them apart.

I will rename num to bodyCount, array to arrayRough, and arrayTemp to arrayFine, so all three lists follow the arraySemiFinish pattern. I am not renaming arraySemiFinish, since it already reads correctly. I am not restructuring the loop or pulling the list building into helpers. That would change more than needed, and the ordering of the resets is subtle. One example: a Rough_Range equal to bodyCount-1 gets cleared when semi-finish is on, then re-picked at the first rough candidate. I'd rather keep that exactly where it is. This is a local-variable rename inside one method, so nothing outside the method can depend on these names.

The comments need to follow the rename. The method's summary uses the worked example "num is 6", and the inline comments cite "X gives num 4", "num-1", "num itself is skipped" and "fine to num". I will change each to bodyCount so the prose matches the code. The numbers in the examples stay as they are, because the behaviour they describe does not change. Other files in the same namespace get the same kind of cleanup, such as num to memberCount or faceAngle and flag to allSucceeded, but they need nothing from this method.

On edge cases, a rename cannot alter them. Still, I'll check that every occurrence is changed, so nothing points at a stale name. The JumpCoordMove reassignment, the Fine_Range assignment, the loop bounds, the bodyCount - 1 comparison and the final reset of Fine_Range all need it. The Contains calls on the fine and rough lists must stay pointed at the right list. Swapping arrayFine and arrayRough by mistake would compile and quietly break the dropdowns, so that is the real risk to watch.

A test should pin down the example in the doc comment. For RoughAndFineElectrode with 3 columns, 2 rows, AutoCoordMove and no semi-finish, the fine list should be just "6", the rough list 5,4,3,2,1, and Rough_Range should default to 5. The semi-finish case cited inline is count 6, Rough_Range 2, semi-finish on, which should give a semi list of 5,4,3 and a rough list of 4,3,2,1. A JumpCoordMove case in each direction would confirm the count switches to columns or rows.